Saving posture assessment answers runs a batch that deletes all existing answers for the evaluation and then inserts the new ones. If any insert fails partway through, the old answers are already gone and only some new ones exist. The save should succeed or fail as a whole.

The save method builds a single SQL batch. It starts with a DELETE from dbo.PostureAssessmentAnswer for @EvalId, then adds one INSERT per item, each with numbered parameters from ToParameters. It passes the batch to SqlDbHelper.ExecuteNonQuery. Nothing in the batch groups these statements. A failing insert, such as a constraint violation or a bad value, can therefore leave the delete committed with only some of the new rows written. The evaluation ends up with a partial or empty answer set. The dyspraxia, sensory discrimination, sensory regulation and alertness repositories use the same delete-then-insert pattern and need the same fix.

I would rather not wrap the call in a client-side SqlTransaction. SqlDbHelper probably owns the connection, so that would mean changing the helper. Instead I will put the transaction inside the batch: SET XACT_ABORT ON and BEGIN TRAN before the delete, and COMMIT TRAN after the last insert. With XACT_ABORT on, a runtime error rolls back the whole transaction and aborts the batch, so the commit is never reached. I still need to check whether anything calls this method inside an outer transaction. A test should make one insert fail and then check that the original answers for that EvalId are still there.